The gradient on UI quads puts colour bands in the wrong places when it has more than one middle colour key. Keys after the first middle one land further along than their key time says. Each key should sit at its own fraction of the whole quad.

Inside the loop over gradientColor.colorKeys, the first key colours startA and startB. Each middle key then builds midA and midB with LerpVertex from startA/startB towards endA/endB at key.time. The comment says key times are measured along the whole quad, and that each cut edge becomes the next start edge. So once the first middle cut moves the start edge forward, the next lerp runs from that moved edge and not from the quad's beginning. It overshoots, and it compounds with every further key. With only one middle key the result is correct, which is probably why this went unnoticed.

Rather than rescaling key.time relative to the moving edge, I keep a separate copy of the original edge in baseA and baseB. It takes the first key's colour when the first key is applied, and I interpolate from it while startA/startB keep advancing for the triangles. Keys still have to be in ascending order. A test should use three or more keys and check that each mid vertex lies at key.time of the full quad.